Several tests open their level by spelling out GameModels.ClassicalMusicUniverse.Worlds[0] each time. The first classical world should be named in one place that all the tests share. That way the tests read more clearly, and if the test world ever changes, only one spot needs editing.

In this test file, both the skin-chooser test and the evolve-unicorn test reach for GameModels.ClassicalMusicUniverse.Worlds[0] directly. One passes it straight to OpenLevel, and the other keeps it in a local world variable before computing evolveLevel from GameModels.EvolveUnicorn.MandatoryMinimumScore. Another test file does the same lookup before it unlocks levels and sets points. The repeated indexing hides the fact that all of these tests mean the same thing: "the first classical world".

I'll refer to a shared FirstClassicalWorld in both places here and in the other test file. It probably belongs on the common test base so every fixture sees it. A property is better than a value cached at load time, because it keeps evaluating GameModels fresh after Boot(). The behaviour has to stay identical: the same world and the same level indices passed to OpenLevel. The existing tests already pin that down, so no new test is needed. I should still check that the definition resolves to Worlds[0] and not some other world.